An audit invoice with no matching audit record has no test pinning which aging bucket it lands in on the audit aging report. It should be aged from its invoice date, so a 45-day-old invoice shows its amount in the 31-60 days column. This needs to be locked in.

The audit rows come from the invoices list, built through helpers like invoice(...). The existing tests check subtotals but not the case where an invoice has no audit record. I'd expect aging to fall back to the invoice date there, but that fallback may be where rows go missing or land in the wrong bucket. Whether the production code already does this still needs a look. No production change is planned, so this test documents the behaviour and guards it.

I set up an ordinary audit-backed invoice for account 100 alongside an AgingReportVO for account 300 that is added directly to invoices, with no audit entry. Its InvoiceDate is DateTime.Today.AddDays(-45), which sits clearly inside 31-60 rather than near a boundary. I pick the single row whose first cell is "300", guarding with Length > 7 so subtotal lines are skipped. Then I assert that index 7, the 31-60 column, holds StringUtil.amtToString(80m, true).